The highscore panel can wait for the friends list to finish loading, but that wait is never cancelled. If the panel is destroyed first, a static event still calls into it. If it is re-initialised for another mode, the old wait can load stale results into the new view. Both cases must stop.

The panel already handles one static event carefully. It subscribes to GlobalHighscores.OnNewFriendHighscoreDownloaded in Awake and removes the handler in OnDestroy. The other static event, FriendsWrapper.OnBRAVAFENFriendsLoaded, is probably subscribed during Init when the friends list isn't ready yet, and nothing ever removes it. That leaves two problems. First, a destroyed panel stays reachable through the static delegate, so OnBRAVAFENFriendsLoaded can run against dead objects. Second, Init sets selectedMode and shows LoadingIcon on every call. A second Init can therefore stack a second subscription, or let the first wait fire into the newer request.

My fix has two parts. OnDestroy should also unsubscribe OnBRAVAFENFriendsLoaded. Init should drop any pending wait right after setting selectedMode and the loading icon, before it branches on isFacebook. Unsubscribing a handler that isn't attached is a no-op in C#, so no flag is needed to track whether a wait is pending.

A test should cover both cases. Destroy the panel mid-wait, raise the event, and check that the handler doesn't run. Call Init twice, raise the event once, and check that the handler runs only once, for the latest mode.